The database-upgrade code refers to the same kind of object by different names. The upgrade routine that opens the shared connection and the routine that reads the stored database version both call their connection `DBMgr`, while the individual upgrade steps receive it as `DBManager`. One step also names its ALTER TABLE statement `alterTable_DBQuery`, which fits none of the other names. Reading the code means translating between spellings for no reason. The connection and query variables should use one consistent naming style throughout. Behaviour must not change in any way: same queries, same order, same backup and restore handling.

Today `CheckIntegrity` creates an `OleDBMgr` in a local called `DBMgr` and opens it on `DatabasePath`. If `MakeBackup` succeeds, it passes that connection to `Upgrd_1_To_2`, `Upgrd_2_To_3`, `Upgrd_3_To_4` and `Upgrd_4_To_5` in turn. If any step fails, it closes the connection, calls `RestoreBackup`, traces "While updating DB" and returns. Once every step succeeds it deletes the ".backup" file, and it closes the connection in both the success path and the path where the backup was not made. The upgrade steps themselves work on a parameter named `DBManager`, as the step that adds the `JobRunWithoutOutlook` column shows. So the same object goes by `DBMgr` in the caller and `DBManager` in the callee.

The version-reading method does the same. It creates `DBMgr` with `AOMTrace` and throws if the open fails. It runs "SELECT * FROM Version", reads the "Version" column into `version` (which defaults to "1"), traces the last error if the query fails, and closes the connection before comparing against `CurrentVersion`. There is nothing wrong with the logic. The problem is only that the names differ, so anyone searching for how the connection is used has to search for two spellings.

I'm renaming the two `DBMgr` locals to `DBManager`, not renaming every step's parameter to `DBMgr`. The steps already use `DBManager`, and there are more step methods than callers, so renaming the two locals is the smaller change and makes everything match the majority. The same reasoning applies to `alterTable_DBQuery`. It is the only local that mixes camel case with an underscore suffix, so it becomes `alterTableQuery` and the SQL text stays exactly the same. I'm not touching the type name `OleDBMgr`, because that is a class name used elsewhere, and changing it would spread well beyond this cleanup.

The one real risk in a rename like this is shadowing. If the class has a field or property called `DBManager`, the new locals would hide it inside these two methods. Any reference that currently reaches that member, for example in another method or a lambda, would keep working, but code added later inside these methods could pick up the wrong object without anyone noticing. I still need to check the class members before relying on the new name. It's also probably worth searching for any reflection, logging or serialization that uses the local name as a string. I'd expect none, since locals aren't visible that way, but it costs little to confirm.

Nothing outside these methods needs to change. Locals and the step-local query variable have no callers, the `Upgrd_*` signatures stay the same, and the trace messages, which include the typo "openned", stay the same too. Every `Close` call site has to be updated in the same edit: the four failure branches and the final close in `CheckIntegrity`, plus the single close in the version method. Missing one would fail to compile, not misbehave quietly, which helps.

Since this is meant to change no behaviour, the test that matters is a regression one. An older database file should run through `CheckIntegrity` and end at the current version with its backup file removed. A forced failure in one step should still restore the backup. The version check should still treat a file with no Version table or an empty one as version "1", and should still throw when the file cannot be opened. A clean build is the first check. These scenarios confirm nothing else moved.